The integration tests run the demo scanner through a hand-made copy of the program's state and of TransferHandler's scan, save, open and export code, because SharedState and TransferHandler can't be built on Linux. That copy is already a second implementation. When TransferHandler changes, the tests keep passing against stale logic and catch nothing. The tests should drive the program's real SharedState and real TransferHandler for scanning, saving, opening and printing in demo mode, so that they check what users actually run. The one exception is the WPF-bound scanner read.

Today DemoState is a small disposable class. It holds a ManagedTask, AllSettings, Events, DataInfo, History, PrinterInterface and ScannerInterface. On top of them it rewrites TransferHandler's work: GetTransferOptionsScan, GetTransferOptionsExport, Scan, Save, and OpenFile with its settings setup. It even reads ctxScannerProp_naMaxScanWidth itself to feed FillScannerSourceOptions. Its comment gives the reason. SharedState's constructor takes a Dispatcher, TransferHandler needs a SharedState, and WPF can't load on Linux. So every scan, save, open and print test checks this copy and never the handler it claims to mirror.

I want a real SharedState, so that `new TransferHandler(state)` works and the tests call Scan, Save, OpenFile and Print directly. I can't run SharedState's constructor or Update's, because both name Dispatcher. I also don't want to change production constructors just for tests. My plan is to create the objects with RuntimeHelpers.GetUninitializedObject and set their fields by reflection, the same way the constructors and property initialisers would. For SharedState the fields are the auto-property backing fields (`<Task>k__BackingField` and the others). For Update they are events, history, guiContext and updateLock. DemoState becomes a static class whose Start returns a SharedState. I also have to redo the side effects those constructors have:
- Settings.Printer and SMTP are loaded through Deserialize.
- Update's private OnHistoryEvent handler is subscribed to events.HistoryEvent with Delegate.CreateDelegate.
- PrinterPresets gets an instance.
- ScannerPolling is set last, because ScannerPollingHelper takes the finished state.

The engine is still started in demo mode with the same DriverSetup. Resolution, input size and output folder are set afterwards as before. I don't read the scanner, because ScannerInterface.Update names WPF's Application, so the demo family stays as it is.

The weak spot is that these reflection names are strings. Every GetField result is dereferenced with `!`, so a renamed field fails loudly at setup rather than leaving a null that surfaces later. That is the behaviour I want. Any new field SharedState or Update starts needing will also need a look here. The tests still use `using var state`, so SharedState probably has to be disposable. I should check that before relying on it.

Callers change with this. Anything that used state.Engine now uses state.Task. The TransferTests, PrinterEmailTests and ScannerTests call TransferHandler instead of the old helpers. I drop DemoScannerIsListedAndSelected and the sleep-timer and speed-limit test. They only poke engine properties and ScannerInterface getters and setters, not the handler path this rework targets. I also remove the option-by-option assertions on DPI, width, colour depth and PDF/A or BigTiff flags. Those belonged to the copied option builder, and the real handler builds its options internally.

The scan test should pin the real behaviour. After a grayscale change recorded in History, HasUndo is true. Scan then succeeds. CurrentFile is root/"Scan 001.tif", 400 by 300 at 100 dpi, and exists on disk. The data size is 400 by 300. HasUndo is false afterwards, because the handler clears the history.

The error test keeps its core check. A bad printer name, an out-of-range max width and an unknown property should report exactly InvalidValue and NotSupported through ErrorOccurred. In the transfer tests, Tiff and BigTiff saves should land at the tag-expanded path and reopen as Tiff with Overwrite. A PdfA save should fail, leave CurrentFile on the scanned file, and write nothing.